The printing renderers for score sheets and labels contain redundant downcasts, such as casting m_round to Round, along with hard-coded layout numbers. This makes them fragile and hard to adjust. Remove the casts where the declared types already expose the needed members. Use the named layout dimensions so the sheets stay consistent when sizes change.

In this renderer, the table name for an elimination bout comes from TreeTableNameBuilder.BuildShortName, and the third argument is NumByes == 0. Today it reads NumByes through ((Round)m_round). That cast is probably redundant, because the type m_round is declared with likely exposes NumByes directly. I still need to check that it does. If it doesn't, the cast has to stay. Dropping the cast should not change behaviour. The cast just hides the real dependency and would throw if some other implementation were passed in.

The referee column is placed at a magic 88 to the right of the score grid. That offset is really the width of the totals column, so I'd use kScoreGridTotalsWidth. That constant must equal 88, or the referee boxes will move. The sibling renderers get the same cleanup: their bout and part boxes and score-grid lines use named widths and heights, and the pool label code drops its Round and Bout casts. A quick print-preview comparison should confirm the positions are unchanged.